When a commander enters an enemy town and loots it through the town's claim menu, the town on the map still looks intact. The looted town should show as broken, with its rubble visible, and a pillage notification should appear. The player's own town must stay whole. Players should be able to see which towns have been pillaged.

In a town object's dump, the Broken node sits just before Flag and has no children. The claim menu already offers a LootContainer with a LootToggle that starts off, so claiming works. Clicking it probably marks the town as looted in the game state, but nothing fills in the town's Broken visual. The fix belongs where the map object's view refreshes from the town's state: once the town is looted, a Rubble child goes under Broken. I'd rather drive this from the town's looted state than from the click handler, so it also appears after a reload or a remote update. That needs a check of where the looted state is kept.

The test uses the adventure start: the first commander walks to 3 13 and frames advance. It first asserts that the toggle is off and the enemy town (second Town(Clone)) has an empty Broken node. After "click LootToggle" and 30 frames, the enemy town must show Broken with Rubble, the player's town must still show an empty Broken, and the dump must contain a Pillaged notification text.